When one sync target drops its connection mid-transfer, a send to it throws, and the whole file is abandoned for every target. The remaining hosts miss the rest of that file and its CRC, the open file handle is never closed, and the pooled send buffer is never returned. A dead host should count as a plain send failure and leave the other targets unaffected. Separately, strings read off the socket end with a stray '\0' character, which forces callers to strip it. Received strings should match exactly what the other side sent.

The synchronous send waits on BeginSend/EndSend and compares the byte count, and SendBytesAsync calls BeginSend and reports success. Both guard only on mSocket.Connected. That flag can still read true after the peer has gone, so BeginSend or EndSend throws a SocketException straight to the caller. In the file loop, that exception reaches the catch( Exception ) that does `continue`. Because the per-connection loop stops at the dead socket, every connection after it misses that chunk and every later chunk of the file, and nobody gets the CRC. Reader.Close() sits at the end of the try block, so the FileStream stays open. The buffer has already had AddRef called once per connection, and the references for sends that never started are never released. OnSend is never called for those sends, so the buffer never goes back to mBufferPoolMgr.

I'll make the socket methods absorb the failure. Each of them catches SocketException and returns false, so a dropped connection looks like any other failed send. I am deliberately not catching everything. Other exception types may point to real bugs, and the task only concerns lost connections. Catching per send is better than moving try/catch into the loop in the sync routine, because every other caller of these methods gets the same behaviour. The file loop then keeps going for the healthy sockets.

The buffer needs care. All references are added before any send starts, so that an early completion cannot return the buffer while another send is still pending. I'll keep that ordering. When SendBytesAsync returns false, I drop the reference that belongs to that connection, and if Release() reports zero, I return the buffer to the pool myself. That can happen when every other send has already completed, or when there are no healthy connections left. Without this, each chunk sent while a host is dead would leak a pooled buffer. I'll also hoist Reader out of the try block and close it in a finally. Then it is closed on success, on a read error, and on the `continue` path alike. The existing gap stays as it is: a file that fails after its header still gets no CRC.

ReceiveString writes a zero byte before decoding, as its comment notes, so every result ends in '\0'. I'll stop appending it. Callers that currently trim or expect that character probably exist elsewhere and still need a look before this lands.

For tests, the sync test should add an extra target that accepts and then immediately closes its socket with no linger. It should check that TargetSync still succeeds and that every healthy reader receives every file. The string round-trip tests should expect the exact sent text, including an empty string coming back as empty.